When uvg passes a pipeline to the viewer at launch with --uvp-pipeline, the window only understands a command query typed the way Command Mode takes it. uvg actually hands over its pipeline as JSON, so that hand-off fails to parse. Even for text queries, only the opening search runs. I want the viewer to accept uvg's JSON hand-off. It should run the search with the right case and regex settings, apply the later head, tail, uniq, sort and seq stages in the results window, keep the CSV choice, and say in the status line which stages it cannot show.

Right now RunCliPipeline takes the handed-over string and feeds it to CommandQueryParser.Parse with a limit of 8, as if it were typed into Command Mode. If the parse fails it shows the error and stops. If it succeeds, it copies the first grep stage's pattern into SearchText and starts the search. Every stage after the first is put into _pendingCliSkipped, so those stages are set aside. uvg, though, writes its pipeline in the layout PipelineJson produces: an object with a "stages" array and optional "csv" and "csvHeader" fields. Text parsing cannot handle that, so a real hand-off from uvg never gets past the parse step.

I will tell the two forms apart by the first non-blank character. A hand-off starting with '{' is JSON. Anything else keeps going through Parse as before, so manually typed queries behave the same. I could turn the JSON back into query text and reuse Parse, but that round-trip risks mangling patterns with spaces or quoting, and it throws away the CSV choice. Instead I will read the JSON with JsonDocument and build the PipelineStage records directly: GrepStage with its pattern, ignoreCase, regex, word, invert and context, plus HeadStage, TailStage, UniqStage, SortStage and SeqStage. The "csv" flag and "csvHeader" string go into _pendingCliCsv and _pendingCliHeader so the results can use them. Those fields need declaring, and how the results window consumes them still needs a look. Any stage type I don't recognise becomes null, is left out, and its name is listed in the status line as not shown here.

To turn those stages into a CommandQuery, I will add FromStages to CommandQueryParser. It returns null when the list is empty or does not begin with a grep stage. I will also pull the grep-to-CommandStage step out into a shared FromGrep. That way the whole-word handling, which wraps the escaped or raw pattern in \b bounds and marks it as a regex, is the same whether the query came from text or from JSON. Having two copies of that logic would let them drift apart.

Malformed JSON needs careful handling. GetProperty throws KeyNotFoundException when a field is missing. GetBoolean and GetString throw InvalidOperationException on the wrong value kind. GetInt32 can throw FormatException, and Parse throws JsonException. I will catch exactly those four and report "Cannot read what uvg handed over" with the exception message. A null result from FromStages gets its own message saying uvg handed over no search. After either route I will set SearchText, SearchIsRegex and SearchIgnoreCase from the first stage so the search box matches what is running. This drops the old fallback to the raw query text and casts the first stage to GrepStage directly. FromStages guarantees a grep first, and Parse probably does too, but I should confirm that. I will also stop filling _pendingCliSkipped and hand the whole command to StartSearch. Whether StartSearch sends the later stages to the results window needs checking.

The test helper Start waits until the tab count equals the number of launch arguments. Once "--uvp-pipeline" and the JSON are passed alongside the file, that would never be true. So it should count only the arguments that are existing files.

The test should launch with a hit file plus a JSON pipeline: grep "HIT" with ignoreCase true, followed by head 2. It should then wait for the search to finish and assert three search hits. That shows the case-insensitive search ran with the flag taken from the JSON. It should also assert that SearchIgnoreCase is true, that exactly one DrillDownWindow is owned by the main window, and that its title ends with "(2)", which shows the head stage was applied.